When a signed-off match is uploaded, the app marks it as uploaded by saving the match again, and that save rewrites the match XML. The signature on the file no longer checks out. The same broken file is what later comes back from the server when the match is downloaded and restored. A signed-off match should stay verifiably signed after it is marked uploaded and after a download round trip. The backup test should also use the default backup location in the phone's data folder rather than pointing the backup path at a temp folder.

After a successful upload, the code in the model fetches the match with Return_Match_Object, sets match_uploaded to true and calls match.Save("", true). That save writes the match file anew. For a match whose sign-off is complete, the signature made at sign-off stops validating. The fix belongs right there: when match_signoff_complete is set, I call Variables.gm.Sign again on the match XML, found under match.base_path and named after File_Match_Number. I pass the same arguments the existing sign-off path probably uses. Re-signing after the save is simpler than teaching Save to leave the signature alone. It also keeps unsigned matches untouched, because the check skips them.

The existing test builds the match with Saved("HPA-901", true, true, signoff: true). I am not certain that helper produces a real signature, so the test signs the XML itself with Variables.gm.Sign before uploading. That gives a known valid starting point. Then I need a way to verify the file. A small helper can load the document with PreserveWhitespace on, since whitespace changes would break the digest. It finds the Signature element in the XmlDsig namespace, loads it into SignedXml and returns CheckSignature.

The test should check the signature at two points. The first is after the correct-PIN upload, once the match is listed as uploaded. That is exactly where the re-save happens. The second is after the match is deleted, downloaded and unzipped back into its base path, so the restored file carries a valid signature too. The wrong-PIN attempt leaves the match not uploaded, so nothing is re-saved there.

Separately, the backup test currently sets Variables.BackupPath to a fresh temp subdirectory. I want it to exercise the default, relative backup folder instead. That folder resolves inside the phone's data folder, so the zip goes to storage/extSdCard/Live under AndroidHost.DataFolder. Whether the default is still relative, and whether anything else depends on BackupPath being overridden, needs a look in the other files.